The settings service that reads and writes the configuration file has misspelled private names: the password helpers are spelled "Encrpyt…" and "Decrpyt…", and the entropy field for the old Data Protection format is "Addtional…". The typos also appear in comments that describe the read order and why IsNewEncryption is always written as true. They make the code harder to search and easy to mistype. Please correct the spelling everywhere in the service without changing behaviour. Existing configuration files, including ones with old-format passwords, must still decrypt exactly as they do today.

The service reads the configuration XML and turns the stored presets, SMTP settings and export data into objects. For each stored password it calls a private helper named DecrpytPassword. That helper checks IsNewEncryption. When the flag is false it passes the value to DecrpytPassword_Old, which calls ProtectedData.Unprotect with the field AddtionalBytes as entropy and DataProtectionScope.CurrentUser. When writing, the service first calls EncrpytPassword once on every preset, SMTP and export password, so a failure surfaces before the file is overwritten. It then calls EncrpytPassword again for each element it writes, and always writes IsNewEncryption as true.

The only problem is spelling: "Encrpyt", "Decrpyt" and "Addtional". Nothing is functionally wrong. The misspellings still cost something. Searching for "DecryptPassword" finds nothing, and new code written against these helpers probably copies the typo or fails to compile until someone notices. Two comments repeat the wrong names. One says IsNewEncryption must be set before decryption because DecrpytPassword branches on it. The other explains that IsNewEncryption is always true because EncrpytPassword always uses the symmetric key. A reader who follows those comments to the methods has to keep the odd spelling in mind.

I want a pure rename. EncrpytPassword becomes EncryptPassword, DecrpytPassword becomes DecryptPassword, DecrpytPassword_Old becomes DecryptPassword_Old, and AddtionalBytes becomes AdditionalBytes. The comments that mention the methods get the same fix. I am not keeping the old names as forwarding wrappers. All four members are private, so nothing outside this class can call them. Wrappers would leave the misspelling in the code for no benefit. I am also not restructuring the helpers or merging the old and new decrypt paths. That would be a separate change with real risk, and this one should be reviewable at a glance.

The edge case that matters is the entropy field. Its doc comment warns that changing those bytes makes every password stored in the old format undecryptable. Renaming the field is fine, because only the identifier changes. The initializer, Encoding.UTF8.GetBytes over the same literal, must stay character for character identical. The call in DecryptPassword_Old must still pass this field, the same scope and the Base64-decoded input. The XML element names are data, not identifiers, so "MandantPassword", "Password", "WebPassword" and "IsNewEncryption" stay exactly as they are. The German comment on the IsNewEncryption line stays too.

I need every call site renamed. The two preset-reading loops (lines 212 and 273) and the SMTP reader each call DecryptPassword, and the export data path does too. On the write side there are the three pre-flight calls before the XmlWriter is created, and the three writes for MandantPassword, SMTP Password and WebPassword. The dispatch inside DecryptPassword to DecryptPassword_Old also changes. The compiler will flag any call site I miss. A text search for the old spellings afterwards will catch stray comments. I should also check the rest of the project for reflection or string-based references to these names, though with private helpers that is unlikely.

No new behaviour needs testing, but a round-trip check is worth having if one does not already exist. It should write a configuration with a preset password, an SMTP password and an export web password, read it back, and compare the values. A second check should read a file with IsNewEncryption false and a password protected with the unchanged entropy bytes under the current user. It should confirm the password comes back as the original text. That would show the field rename left the old format readable.